When the test suite runs a fixture that points the game at a temporary data folder, the BI log ends up being written under that throwaway folder for the rest of the run. BI logging should stay in the run's real device folder, whichever test runs first.

The test setup finds the repo root, sets Headless.dataPath, and loads the app manifest. It then saves the game's path statics (persistentDataPath, AssetPathDefine paths, PlayerDataManager profile paths and cache), points them at a fresh "m3-" GUID folder under the system temp path, and puts them back afterwards. BIHelper.LogPath is not in that saved set. It is probably captured lazily from the persistent data path the first time it is read. If nothing has read it before this fixture runs, the first read happens while persistentDataPath points at the temp folder. The log then sticks to a directory that is about to disappear, and that lasts for every later test in the process.

Adding LogPath to the saved tuple would not help if it is a getter-only cached value. The simplest fix is to touch it once, before the paths are swapped, so it is fixed to the real device folder. I also need to check that reading LogPath has no side effects, such as creating directories, that could fail under headless runs. A test should run this fixture first and then assert that BIHelper.LogPath is not under the temp "m3-" directory.